The house tests on the bike ride skip two checks. After the intro, nothing confirms that the camera ends up at its riding spot behind the rider. After steering left, nothing confirms that steering right turns the bike back. Add both checks so regressions in either are caught.

The first test already checks the intro camera. It asserts that the camera sits near (0, 5, 6.5) looking toward (0, 1, -0.5). It then runs the player 5.5 seconds and checks that the camera is parented to Rider, that the mover is enabled and that CameraLookAround is enabled. Parenting alone doesn't prove the camera reached its riding spot. So I'll assert its position is within 0.2 of (0, 2, -5), using the same tolerance as the intro check. That this is the right target spot is my assumption, and I'll confirm it by running the test.

The steering test holds LeftArrow for one second and asserts a signed angle of -8π from Vector3.forward. It never tests the other direction. I'll hold RightArrow for the same one second, release it, and expect the angle back to 0. This probably relies on left and right turning at the same rate. The check also confirms that steering right isn't ignored or capped. The bell (Space posting Play_Velo_Sonnette) still comes last.